Two problems in the grid. When column reordering is enabled, header cells don't become draggable in the browser, so drag-and-drop reordering doesn't work even though the move buttons do; the header should carry draggable="true". Also, in the add/edit form, ButtonGroup columns don't show the option editor that SelectList columns use, so the user can't pick one of the column's options.

Today the header cell receives the boolean HabilitarMoverColunas as its "draggable" value. Blazor renders a true boolean as a bare attribute with an empty value and drops it when false. But draggable is an enumerated HTML attribute, not a boolean one: an empty value does not mean "true", so a th stays non-draggable and the ondragstart and ondrop handlers never fire from a real mouse drag. I'll pass the string "true" when reordering is enabled and null otherwise, so the attribute is still omitted when disabled. The ondragover prevent-default stays on the boolean, since that is a Blazor directive and not an HTML attribute. The layout test should assert that the Data header's draggable attribute equals "true" before it fires the drag events.

In the edit form, the branch that calls OptionEditor matches Matrix, SelectList and ApiSelectList. ButtonGroup is also an option-based field, so I'll add it to the same pattern rather than write a separate editor. ButtonGroup columns probably fall through to another editor today. OptionEditor still needs a look to confirm it reads a plain Options list, as in the Turno test column with "Manhã" and "Tarde", and not only Opcoes and OpcoesValores. The editing test should pick the input with value Tarde inside .fs-grid-option-editor and check that the inserted item's Turno is "Tarde".